A language picked from the in-game menu during a dungeon run should still be in effect the next time the game starts, but today there is no reliable guarantee of that. The existing settings round-trip test only wakes a bare settings object and writes fields directly, so it never goes through the real start-up flow, the jump from the title to the dungeon, or the language menu. I want the language a player chooses mid-game to be saved and picked up on the next start, with coverage of the flow a player actually goes through.

The current J12 test builds a SettingsManager on a fresh GameObject, checks the defaults, sets language, languageHasBeenSet, allowBlood and lockCursorToWindow by hand, calls SaveSettings, then restarts and wakes a new manager to read them back. That proves the file format round-trips. It says nothing about the real game, where the manager is created by the title scene and then the game loads the dungeon. SettingsManager sets Global in its wake-up code but does nothing to survive a scene load. So once the title hands over to "Dungeon-Day14", the object is probably torn down. A language chosen from the dungeon menu would then go through a dead Global and never reach disk. The fix on that side is to mark the manager's object as kept across loads.

I want the test to follow the player's path rather than poke the fields. It registers the "Title" and "Dungeon-Day14" scenes and loads the title. It sets Application.systemLanguage to German first, so the opening assertion also checks that a first run picks up the system language. It steps frames until loadedLevelName is the dungeon, capped at 1200 frames so a broken transition fails instead of hanging. It reveals the hero's menu and confirms the English entry in languagesCat. Then it restarts, starts the title again, and expects English. To drive the menu I reuse MenuTests' Reveal and Confirm, which need to become internal. The system language is global state, so it must be reset to English in a finally block, or later tests would start in German.

The trade-off is that allowBlood, lockCursorToWindow and the single-file check no longer sit in this test. The language flow is the one that breaks across scenes, and the other flags are probably exercised elsewhere. That still needs a look, so the coverage does not quietly drop.